When I rename a tree from the data folder list (the database form in edit mode) and that tree belongs to a 2xx data folder, saving switches it to the 340 device and stores the 340 icon. The folder's own device should stay. Editing only the name must not quietly change the tree's device type or its icon.

In frmDatabase's load, the block that picks the default device type from the session schema runs only when _CurrentMode is NewDataFolder or NewEntry. In EditEntry that block is skipped. The device radio probably keeps its designer default, which looks like the 340. Save then reads the radio and stores that device and its icon, so a 2xx tree is rewritten as 340. The fix is to run the same selection for EditEntry as well, so GARRALIA2XXBtn is checked when the schema's GARRALIA2XXSchema flag is set. I could instead read the stored node's device and set the radio from it. But the data folder's schema already decides the device, and reusing the existing branch keeps one rule for all three modes. I still need to check that nothing later in that branch resets fields that edit mode has already loaded, such as the name.

The test creates a tree in the session schema and asserts that this schema is a 2xx one, so a wrong setup fails loudly instead of passing quietly. It then loads the form in EditEntry and checks that the 2xx button is checked. It renames the tree and saves, and expects the status to be Completted and the stored name to change. It deletes the node in a finally block so a failed run leaves no tree behind.